The layout-lock menu check is supposed to show whether the constructor window is open, but once that window closes the check can stay on. Options forms should also load their per-element-type view state from the options-view settings, so the UI reflects the real state.

Right now UpdateStoreCheck sets lockLayoutItem.Checked from AppBootstrap.StoreExplorer != null. The FormClosed handler, ResetFormClosed, clears AppBootstrap.CurrentForm instead. The check and the reset point at two different fields, so closing the window probably never turns the check off. I could also clear StoreExplorer in the close handler, but then two fields would track one window and could drift apart again. I would rather have both places read and write a single AppBootstrap.ConstructorWindow. Other readers or writers of StoreExplorer and CurrentForm still need a look so nothing keeps using the old fields.

In the same pass, ShowElementForm takes its OptionsFormStore from UserSettingsStore.GetFormStore(elType). It should come from OptionsViewSettings, which is probably where per-type form view state is kept. The shutdown save path also switches to AppBootstrap.TranslatorOptions. A test should open the constructor window, call UpdateStoreCheck and expect the item checked. It should then close the window, fire ResetFormClosed, call UpdateStoreCheck again and expect it unchecked.